Two problems in the Facebook integration. When the backend's friend reply includes someone who is not an installed friend of the signed-in player, the friends list ends up with empty trailing entries, so anything walking the list can hit nulls. Only real friends followed by the player should appear. Separately, updating an app link host sends a malformed request, so the change never lands. Creating one never tells the caller how it went, because the caller's callback is ignored. Both calls should work and report their outcome to whoever asked.

In `PelvivioFacebook`, the friends handler sizes `m_FriendsData` as the backend's `data.Count` plus one slot for the logged-in player. It fills a slot only for friends found in the name map, then writes `m_UserData` at index `i`. Any backend entry missing from the map leaves a slot unfilled, so the array ends in nulls. The code comment even says so. The cleanest fix is to resize the array to `i + 1` right after placing the player. That keeps the existing fill loop and the player-last ordering, and drops the holes. Counting matches first would mean a second pass over the dictionary for no real gain. I'll also update the comment so it describes the trimmed array.

`UpdateAppLink` builds its path with `"/{{{0}}}'"`, which produces braces around the id plus a stray quote. No Graph node matches that, so the update is lost. It should be plain `"/{0}"`. `CreateAppLink` accepts a `resultDelegate` but hands `AppLinkCreated` to `FB.API`, so the caller is never called back. Passing `resultDelegate` through is the obvious fix. I'm leaving `AppLinkCreated` in place for now, since something else may still reference it. Whether it becomes dead code needs a look.

For the friends test, I'll point the environment at the seeded graph with user "100". I'll stand up a local answering server whose `getFriends` reply lists "101" with a score and "102", who is no installed friend of Ann's. After logging in, the names should be exactly "Bob Kay" then "Ann Lee", with no null entry and 102 left out. That pins both the trimming and the player-last position.

For app links, I'll write a graph with one host "5", named "Rumble", for Ann. Then I'll rename it to "Rumble City" and call update and then create, both collecting into one results list. The test checks that both calls report back (two results), that the update carries no error, and that the graph file now names the host "Rumble City". That shows the corrected path reaches the right node. I won't assert on the create result's error, since that depends on how the fake graph treats a create.